The export of a grid to a spreadsheet drops rows. The grid has no blank new-row line at the bottom, yet the export behaves as if it did. Every data row, first through last, should appear under the header row so exported sheets are complete.

The outer loop runs Row from 0 to dgv.Rows.Count - 2. The upper bound skips the last row, which only makes sense if the grid shows a new-row placeholder, and this grid does not. The lower bound causes a second loss. By the existing comment, the first outer pass writes only the header row while StartRow is 1, so data row 0 is probably never written either. I want to keep the header-on-first-pass design and not pull the header out into its own loop. So I start Row at -1, which makes that first pass a header-only pass, and run to Count - 1.

I still need to check that the data branch never indexes dgv.Rows[-1], meaning it is only reached once StartRow has moved past 1. I also need to check that StartRow advances after each pass. The column filter, with visible columns, non-blank headers, no image cells and the Count - 3 bound, stays as it is. A test should pin down that a grid of N rows yields one header row plus exactly N data rows, with the first and last grid rows present.